Parts of the codebase carry redundant noise: casts on the results of generic Instantiate calls, temporary variables that are used only once, and `.gameObject` or `.transform` hops on objects that already are that type. We want this removed across scripts, with behaviour unchanged, so the code reads cleaner and the IDE stops flagging it.

In Vehicle's part setup, the wheel branch adds a VehicleWheel into a local `wheelBodyPart` and then copies it into `partScript`. That local is never used again, so the component can go straight into `partScript`. The audio instantiation ends in `as GameObject`. Unity's generic Instantiate returns the same type it is given, so if `vehicleAudioPrefab` is declared as a GameObject (probably, but worth a glance), the cast does nothing. The rest stays as it is: the audio object still goes under `partScript.transform` and is still handed to `setAudioComponent`.

I am making the same cleanup in the other scripts. That means dropping the `as GameObject` and `as Arrow` casts, removing `.gameObject` where the field already holds a GameObject, using `t.position` on a Transform, and dropping a float cast on `jointBreakForce` in DollPart. These are readability edits only. The one thing to check for each is the declared field type, because if a field were really a component, dropping `.gameObject` would not compile. The compiler catches that, so a clean build plus a quick play-through of a vehicle spawn and the arrow shower is enough to confirm nothing changed.